The source-type naming is inconsistent. The series editor passes `MeshSourceType.SERIES`, the model viewer passes `SOURCE_TYPE_MESH`, and other code uses `Series`. A tab host needs one shared set of kinds so that it can open the right editor panel for each source and wire up its change events. Unify the naming without changing how the series editor behaves.

The series editor's source-loading method currently calls `engine.CreateSource(MeshSourceType.SERIES, ...)` and pulls in `tortario.common.MeshSources`, probably for that name. Other panels use different spellings, such as `SOURCE_TYPE_MESH` and `Series`. A tab panel now switches on one enum with `Model`, `Script`, `ProductSeries`, `Workplane` and `Unknown`, and subscribes to each panel's `SourceChanged`. So I point this panel at `MeshSourceType.ProductSeries` and drop the old using. I also declare `ISourcePanelEvents`, as the script panel does, so the host can treat the panels uniformly. I rename rather than alias because an alias would leave the confusion in place.

The empty-key guard after `CreateSource` stays unchanged. I still need to check that the engine maps `ProductSeries` to the same series behaviour that `SERIES` gave. I also need to check that this panel already exposes whatever `ISourcePanelEvents` requires, and find any remaining references to the old namespace. A test should load a `SeriesSource` through the tab panel and assert that a `SeriesEditorPanel` is created with a non-empty key.